When optional receptor points are saved, the stored X and Y are the offsets shown in the grid, not real coordinates, so the points land in the wrong place whenever the project origin is not zero. The altitude cell should also accept text and be left blank when no altitude is given.

The optional-point grid works on a clone of ReceptorComponent.ds's RECEPTOR_COORDINATES table, and its X and Y columns hold offsets from the project origin. The save path puts row.Cells[1] and row.Cells[2] into sql3 as escaped strings, so the origin is never added back and the stored coordinates are relative. I will convert each cell with Convert.ToDouble and add ProjectInfo.X or ProjectInfo.Y before formatting. Because these values are now numbers, EscapeSql no longer applies. An empty cell or DBNull would make Convert.ToDouble throw, so I still need to check whether validation guarantees both cells are filled before save.

The cloned table keeps ALTITUDE's numeric type, which probably stops the grid from holding a blank or edited text. I will set that column's DataType to string right after Clone, before any rows are copied in. A test should place points on the map with a non-zero origin, save them, and check that the database holds the origin plus the offset. It should also check that a blank altitude survives the save.